In offline play, losing a fight during a sequential-fight or level-up streak leaves the streak counter ("159") at its old value. A lost streak should end the streak: the counter goes back to 0 and the game returns to the main menu instead of going on to the next fight.

The loss branch of AB (WinInt=2, !RightControl) subtracts the stake stored in "22" from CoinB, refreshes the money display and reports the tournament result. It never touches the streak counter kept in PlayerPrefs key "159" and mirrored in var_159_int. A loss in a streak fight therefore leaves the streak standing. I'll reset it there, and only when PhotonNetworkofflineMode is set and one of LevelUpOff or SeqFightOff holds, so online matches and ordinary fights behave as before. The counter is stored through DeEnCryp.Md5XSum, so I write "0" through that same helper and clear var_159_int as well. That keeps the stored value and the in-memory copy in step.

The test uses a solo setup that starts a streak at "2", with the round banner and the "TAP ME to fight for bonus" prompt. It runs until "THE WINNER is not YOU", then checks that the decoded "159" reads "0" and that the main menu (the "VERSION:" text) comes back rather than the next fight.